Choosing the premium sow feed does nothing during the day cycle: it neither costs money nor moves weaning forward. Piglets kept past weaning age also never start dying, because the daily loss checks the wrong value. Both should behave as the game intends.

In Pig_monitoring's daily update, the sow-feed branch handles Food_Podsos values 0, 1 and 3, and its comment says 2 changes nothing. The premium feed button, Button_corm_pod_pre, probably sets 2, so that choice falls through. The fix is to make the third branch test 2, keeping its +21.426 weaning and −800 cost, and to correct the comment. I am not adding a separate case for 3, since nothing should select it. Separately, the per-day penalty of −1 Live and −0.1 Bio fires on Temp_Podsos >= 330. That is a temperature figure, while 330 is a weaning threshold, so the check should read Wean_Podsos.

The tests should run the real tutorial flow. After one premium day, Wean_Podsos should be 321.426 and Finanse 4200, which probably means a start of 300 and 5000. For the weaning loss I will compare two runs instead of hard-coding Live. Over two days, premium feed pushes weaning past 330 on the second day, so that run should end with exactly one head fewer than a balanced-feed run that stays under the threshold.